On the finished-goods stock-in screen, scanning the same product into the same position under a different SAP location gets merged into the existing line. The quantities then post under one location. Each position and location should stay a separate line. Role-based controls on the screen also do not reflect the user's role after it loads.

When a pallet or quantity item is scanned, the code checks `stockTable` for an existing row matching `F_CODE` and `POSITION_ID`. If it finds one, `isNewLine` becomes false and the scan is added onto that row. The check ignores `SAP_LOCATION`. So selecting location 1002, entering a quantity and scanning into a bin, then switching to 1001 and scanning the same bin, merges both into whichever row came first. The fix is to add `SAP_LOCATION` to the filter, passed through `EscapeFilterValue` like the other values, so each (fcode, position, location) triple gets its own row. A test should stock the same fcode into one bin under two locations and check that the query shows separate rows with their own quantities, and that the total count still sums them.

Separately, the form loads `ds_Role` from `F_H000_GetRoleList` but never applies it. I'll call `Role_Check()` right after loading, as the sibling screens are also getting. I should still check that `Role_Check` exists in this form and does what its name suggests.